The send tests set the program's startup path from a hard-coded walk up four directories and into a Debug/net48 build folder. This breaks under any other configuration or layout. The tests should find the program's files, such as dictionaries, draft, Sent and Inbox, without depending on that one build directory.

Right now the SendTests constructor sets XMLWriter._StartupPath to a path it builds. It starts from the CodeBase of the Messenger assembly, climbs four levels with "..", and then descends into src/bin/Debug/net48. That ties the fixture to a Debug build of one target framework and to the current folder layout. A Release build, a different target framework, or a moved output directory would leave the tests reading dictionaries and writing drafts in the wrong place.

I am dropping that assignment from the constructor. Resolving the program's file location is better handled once, in shared setup or by copying the program's files into the test output, than by each test class guessing. Where that now happens, and whether XMLWriter._StartupPath still needs setting at all, needs a look elsewhere in the project. The answerer timer and its CloseMessageBoxes handler stay as they are. A test should confirm that sending still finds the dictionaries and writes to the expected Sent and draft locations.